The checklist item state factory refers to checklist item types by names that probably no longer exist on the item-type enum: RadioGroup, RadioGroupOkNonOakWithDiscrepancies, RadioGroupOkWithDiscrepancies, Picker and DateTimePicker. Other checklist screens use different names again for the same kinds. As a result the state screens do not build, or cannot line up with the rest of the app. Each kind of checklist item (carried out / not relevant, yes / no / not relevant, OK / discrepancy, list and date) should get the right state editor, using the same type names everywhere.

The factory holds a dictionary `_radioItemsLists` that maps three radio-style item types to their lists of `ChecklistRadioButtonModel`. Every list starts with a "not carried out" entry. A switch then sends those three types to a lookup in that dictionary. It sends one type to `PickerChecklistItemStateViewModel` and another to `DateChecklistItemStateViewModel`. The type names used as keys and case labels are RadioGroup, RadioGroupOkNonOakWithDiscrepancies, RadioGroupOkWithDiscrepancies, Picker and DateTimePicker. It is unclear what the middle one was meant to mean. These names probably do not match the enum members the rest of the app now uses. The icon mapping in the item content code already uses OkDiscrepancy, List and Date, and its icons are named for Header, CarriedoutNotrelevant, YesNoNotrelevant and Numeric.

I will rename and not add aliases to the enum. Aliases would keep two vocabularies for the same concept alive, and the icon code already matches its icons to the names I want. I map the three radio groups by what their button lists contain. The plain group becomes CarriedoutNotrelevant. The OK/non-OK group becomes YesNoNotrelevant. The OK-with-discrepancies group becomes OkDiscrepancy. Picker becomes List and DateTimePicker becomes Date. The dictionary keys and the case labels have to change together. Otherwise `TryGetValue` misses and the radio types get no view model.

Other code has to agree with this. `RadioChecklistItemStateViewModel` uses its third entry as the discrepancy button only when the type is RadioGroupOkWithDiscrepancies, which must become OkDiscrepancy. The details view model's `IsDiscrepancyOptionSelected` and the discrepancy reset in the item details code currently check a type called Radio, and they also need to check OkDiscrepancy. In the content list, the popup dispatch and the logic that moves to the next item compare against DateTime and PickerItemList, which should become Date and List. I still need to check the enum definition itself and any places that store these values, so that only names change and no underlying values do.

Tests should check that the factory returns a radio view model for each of the three radio types, with the right number of buttons. List items should get the picker editor and Date items the date editor. Only OkDiscrepancy should produce a non-null discrepancy button.